When a project area is taken from a CAD outline, an open polyline (for example a two-point line) is still accepted as a project polygon even though it encloses no area. Only a closed outline, one whose last vertex returns to its first, should become a project area. One that is drawn back to its start without the closed flag should still count.

In frmCreatProject, CreateShpFromCadEntity builds a geometry from the CAD entity's segments and returns null only when that geometry is null. Any polyline therefore gets through, open or not, and gets treated as an outline. I want to also return null when the built geometry, seen as an ICurve, is not IsClosed. That test looks at the geometry itself, so a polyline whose last vertex lies on its first is accepted even without the CAD closed flag. Reading the entity's flag would wrongly reject such drawings. For the same reason I'm not tying the check to the number of vertices.

A test should call CreateShpFromCadEntity through reflection with two AcadLWPolyline inputs. A two-point line from (0,0) to (20,0) should give null. A path through (0,0), (20,0), (20,10) and back to (0,0) should give an IArea of 100. Separately, removing the last listed point should clear m_Geometry and refresh the map, the same as the clear-all action does.